The coin-flight controller has misspelled, unclear names. The public origin setter is spelled with a stray extra "o". The list holding the Bezier control points has a garbled name that does not say what it holds. Both make the code harder to read and to find by search. Correct the public setter's spelling and give the control-point list a clear name. Coin behaviour must stay exactly the same, and every caller must keep compiling.

In ValratorCoinController, the public setter `setoOrigin` stores the start transform. `initBezier` caps the sampling rate at 60. It then pushes three points into `gameOjbet_tran`: the start position, a midpoint whose y is taken from the end position, and the end position. After that it calls `Init(samplingRate + 10)`. `Init` does quadratic Bezier interpolation by lerping between entries 0–1 and 1–2 of that list. So the list really holds the curve's control points, and the name should say so. I'm calling it `mControlPoints`, which matches the `m` prefix already used by `mStartTransform` and `mEndTransform`.

The list is private, so renaming it touches only this class: its declaration, the three adds and the two lerp calls. Renaming `setoOrigin` to `setOrigin` is different, because it is public and callers break. I know of call sites in CoinUtil and two in CrosswordMain, and each needs updating. Other callers may exist, so I still need a project-wide search for `setoOrigin` before finishing. I could keep an old-named forwarding method, but that would leave the typo alive. A plain rename lets the compiler flag every missed caller.

Nothing about the logic changes. The cap, the +10 offset and the midpoint rule all stay as they are. A useful check is that `initBezier` followed by `Init` still gives `n` points, running from the origin position to the terminus position, with the same intermediate values as before.